After listing members into a table and running Retrieve on it, the rows that List created should be filled in place and keep their original Id values, rather than coming back as different rows. Callers who key on those Ids need them to stay stable.

Today the retrieve test fills retrieve_listed by running List for "Layout|*", deletes the wildcard row, runs Retrieve, and then checks only the row count, that List is true, and that each Xml contains "<Layout". Nothing checks row identity, so Retrieve could replace listed rows with new ones and the test would still pass. I want Retrieve to write the Xml back onto the existing listed rows, and other files change for that behaviour. The test has to pin it down.

Before Retrieve, I capture a Member-to-Id dictionary from Rows. After Retrieve, I assert that every row's Id matches its entry. This relies on Member being unique per row, which should hold once the wildcard row is gone. I also switch the list to "ApexClass|*", which matches the earlier part of this test where AccountService is known to exist. The expected count becomes 2 rows, each containing "<ApexClass". That count probably depends on the classes in the test org and still needs a check there.